The team invite screen has three tabs (recommended players, friends and guild mates), but the invite list reply from the server carries only a result code, so no tab is ever filled with real people. The reply needs to deliver the roles for each tab. Each tab should then show its own players with their name, server, profession, level, power, guild, mirror-help settings and state. Friends and guild mates should be flagged correctly, and offline players should show as offline. Until this works, players cannot invite anyone from that screen.

Today `OnGetInviteList` stores the reply in `InviteListRes` and refreshes `RandBossInviteView` if it is visible. That is all it does. `TeamInviteListRes` declares only `ret`, so there is nothing to turn into rows. The existing test shows only that a single `XTeamInviteListDataNew` fills correctly from a `TeamInvRoleInfoNew` passed to it by hand. Nothing checks that a reply from the server reaches the tabs.

The cause is in the message. The reply has no field for the roles. I plan to add three repeated fields to `TeamInviteListRes` as proto members 2, 3 and 4, named `recommend`, `friend` and `guild`, one for each tab. They will be get-only lists that start empty, so the handler never sees null when the server leaves a tab out. In `OnGetInviteList` I walk them in the tab order 0, 1, 2. I clear each of `InviteLists`, which probably already exists as the per-tab storage, and rebuild it with `SetData`. I rebuild rather than merge, because a stale row from an earlier query should not survive a new reply.

`SetData` takes friend, guild and partner flags. One option is to trust the tab: anyone in the friend tab is a friend. But a role can appear in more than one list. In the test, Aria is both recommended and a friend, and the recommended row should still carry the friend flag. So I compute each flag by checking whether the reply's `friend` or `guild` list holds the same `roleid`. The reply names no partners, so that flag is always false. I will note this in a comment so nobody wonders why.

The edge cases are: an empty list, which should leave its tab empty; a role listed in several tabs, which should get one entry per tab with the same flags; and a row whose state is `TIRS_LOGOUT`, which should come out as not online. The view refresh stays after the rebuild, so a visible view redraws from the new lists.

The test should make a full round trip. It starts an online game server and queues a `TeamInviteListRes` reply for `RpcC2M_TeamInviteListReqNew`. The reply has Aria and a logged-out "Bo" under recommend, Aria under friend, and nothing under guild. It then calls `ReqInviteList` on `XRandomBossDocument` and waits frames until `InviteListRes` is set. It checks that the tab counts are 2, 1 and 0. It checks the friend-tab entry's fields, though not its friend or guild flag, including mirror type `TRMHT_REFUSE_STRANGER`, state `IS_OTHER_TEAM` and online. Finally it checks that Bo in the recommend tab is offline. The test needs a `using` block so the server shuts down afterwards.